Two lazily-created settings getters, the address book and the upload server collection, wrap their lock bodies in braces that are not indented, so the code reads confusingly. Tidy them so each reads clearly as a lock guarding only the one-time creation, with no change in what callers get back.

Both getters take `lock (this)`, check whether the backing field (`_addressbook` or `_uploadServers`) is null, and if so load it from `CacheProvider` or create it empty and hook `Changed` to `OnSettingsChanged`. The braces around that body sit at the same indentation as the `lock`, which hides what the lock actually covers. I will drop those braces so `lock` governs the single `if` statement and the `return` follows it.

This does move the field read for `return` outside the lock. The field is only assigned inside the lock, and only once, so a caller still never sees null and only one thread creates the instance. That holds as long as nothing resets these fields, which I should check elsewhere in the class. The existing comment about the pool-thread settings upload stays. No new test is needed; the current session tests should simply keep passing.